Several menu and game-state methods have meaningless names like `y`, `B`, `z` and `aWV`, or names that mislead. In this class, `PushState` opens the save-game screen and saves, but its name suggests a generic state push. The goal is descriptive names, so readers can tell what each call does without opening it.

Right now the static `StateGameMenuBar.PushState(State)` returns early when the state is null. Otherwise it clears the queued notifications in `StateNotificationPopup` and pushes a `StateGameSaveGame`. Then it calls `y()` on that save game, which saves and closes. The instance path that sets `pendingSaveAction` calls this static with a cast to `State`. The static's name also shadows the meaning of the generic `PushState<T>()` it calls. I'll rename it to `PushSaveGame` and rename `y` to `SaveNow` in `StateGameSaveGame`. Behaviour stays the same: the null check, the queue clearing and the push order all stay as they are.

This is a pure rename across files. `StateTopBar.z` becomes `ShowNickname`, `ModeMenu.aWV` becomes `LastMenuState`, `ModeMenu.B` becomes `LoadLevel`, and `StateIga.B` becomes `Unregister`, along with their call sites. I still need to check other callers of the old static across the project. Existing tests such as the menu test reading the last menu state only need the new field name, and they should keep passing unchanged.